The app must build and run on .NET Framework 4.8 and Mono, but the schedule mail snapshot key uses Convert.ToHexString, which does not exist there. The key should be computed without it, and stay the same uppercase hex SHA-256 value so existing outbox keys still match.

ScheduleMail builds its snapshotKey by hashing the body, the signature text and the snapshot JSON together with SHA256.HashData. It then turns the digest into hex with Convert.ToHexString. That member is missing on net48 and Mono, so the line cannot compile there. The key is compared against the SnapshotKey column read from ScheduleMailOutbox. For that reason the string format has to match what earlier runs stored: uppercase hex with no separators. BitConverter.ToString gives uppercase pairs joined by dashes, so removing the "-" yields exactly the same 64-character string. A lowercase or reformatted key would turn every identical rendering into a "new" one and resend mail.

SHA256.HashData itself now resolves to a local class with the same output, so only the hex step needs changing. The same substitution is needed in StorageMaintenance.Digest, NetworkSync.HashFile and the provisioning password. A test should check that a known input produces the known uppercase hex digest.